The one-shot select-all timer in this editor control is held in a local called `t`. That name tells a reader nothing. A sibling memo-edit control uses the same pattern, so both should give their timer locals clear, matching names. Behaviour must stay exactly the same.

The control creates a `System.Windows.Forms.Timer` in a local named `t`. It attaches a Tick lambda, sets the Interval to 50, enables it, puts `this` in Tag and starts it. On its first tick the handler casts `sender` to `timerSender`, stops it, finds the control through Tag, runs the selection and disposes the timer. The handler already uses `timerSender`, but the outer variable is the bare `t`. The memo-edit control has the same one-shot pattern with different names (`tmr`, `mySender`, `myControl`) and is being renamed to `timer`, `timerSender` and `edit`. I'm renaming `t` to `timer` so the two read alike.

This is only a rename. The lambda never captures the outer variable, because it gets the timer through `sender`. So there is no closure in the handler to break. The Interval, Enabled, Tag and Start calls keep their order and values. I'll check that nothing else in the method refers to `t`. No new test is needed. If select-all-on-focus is already covered, that test should still pass unchanged.